In the layer-style sequencing view, the robot icon is placed wrongly on the Y axis when the robot is at or beyond the upper edge of the visible area. It snaps to the bottom edge instead of the top, and the side flag is set wrongly for robots inside the area. The icon should pin to the edge nearest the robot so the operator can tell where it is.

When the robot sits outside the visible range, the Y clamping picks an edge. The branch before it handles the lower side: it sets pressureZoneAngular_Y to -1 and places the icon at CenterPositionY - maxPixelsToWorld / 2 plus half the icon's LY. The else-if for the upper side is broken. It compares RobotPositionY >= CenterPositionY - maxPixelsToWorld / 2, which is the lower edge again. So it probably matches almost every robot that the first branch did not catch, including ones inside the view, and it flags them with 1. It then copies the lower-edge placement, so the icon lands at the bottom anyway. The fix mirrors the lower branch: compare against CenterPositionY + maxPixelsToWorld / 2 and place the icon at that edge minus LY / 2, so it stays fully inside the view. The gripper-zoning pick view has the same flaw with lengthWorld and hoseSideY and needs the same correction.

In the fallback branch that resets Length and Width to 200, I also stop assigning BitmapFactory.RobotIcon directly. The constructor already gives the item its own clone, and reassigning the shared factory bitmap there is probably unwanted. Tests should place a robot below, inside, and exactly at and above the upper edge. Each case should check the flag and the icon's CenterPositionY.